In the chat view model, the two handlers that send bot form updates store the returned task in a variable named `t`. The name says nothing, and the same cleanup of meaningless local names (numbered suffixes, placeholder argument names) is under way in other view models. Give these variables names that say what they hold, so the continuation and fault-handling chains are easier to read. Behaviour must not change.

At present, one handler calls `CoreContext.Api.UpdateChatForm` and the other calls `UpdateMessageForm`. Each stores the task in a local `t`. On that task it chains `OnContinueOnUI`, which resets `_sendingBotAction`; in the message case it also hides `vm.LoadingIndicator`. The chat-form chain then goes on to `OnFaultOnUI(Frame.HandleException)`. The name `t` makes the reader look back at the call to learn what is being continued. I plan to name both `formUpdate`, because in each case the task is a pending form update sent to the server. Each variable lives inside its own lambda, so the shared name cannot clash. A name tied to the endpoint, such as chat versus message, would only repeat the method name.

Nothing else has to change. The arguments, `instanceIds`, the continuations and the fault handling stay exactly as they are. I still need to check that no other local `t` in these scopes is meant to be renamed with these. This is a pure rename, so no new test is needed. Existing tests that drive bot form submission should still show `_sendingBotAction` being cleared on both success and failure, and the loading indicator being hidden in the message-form path.